The "Unknown" member of MouseEventKind and PointerEventKind is really a "no kind / match nothing" value, and the name misleads callers into thinking it matches unrecognised events. It should be called None, with recognizers keeping their current behaviour for it.

Right now the recognizers treat Unknown as a sentinel. In MatchesEventType, the kind is compared against args.EventType only when eventType is not MouseEventKind.Unknown. In MatchesTouch, the method returns false immediately when eventType is PointerEventKind.Unknown. Both comments say a recognizer built with this value rejects every event, even one that reports the same value. That is "none", not "unknown", so the name misleads. The enum members are probably being renamed to None in their own definitions. These references and comments then have to follow, or the file will not compile.

I am keeping the semantics exactly as they are and changing only the name. None still never matches, including an event whose own kind is None. Keeping Unknown as an alias would preserve the confusing name, so I am not doing that. Any other uses of the old member across the project still need a look. A test should check three things. A mouse recognizer built with None rejects an event reporting None. A touch recognizer built with None rejects every event. A recognizer built with a concrete kind such as Down still matches that kind.